Some UI tests of the main window only check bookkeeping, not what the board would actually show. The "continuous right-shift" entry-mode test only asserts that the preview page count differs from the wrapped layout. The down-adjust test only asserts that OffsetY is 2 and that the label reads "+002". The rich-text bold test hand-rolls its own lit-pixel loop. These tests should check the rendered preview pages. For one-line mode, the page count should follow from the content length and the area width. For down-adjust, the text should visibly move down by two rows.

Today the entry-mode test reads the .lt page list once under the wrapped layout. It switches ContentEntryBox to AllSingleEntryMode[1] and asserts only that the page count changed. That would pass for any change at all, including a broken one. The down-adjust test clicks DownAdjustButton twice and checks sub.Content.Marquee.OffsetY and the AdjustLabel text. Neither check proves that the preview bitmap was regenerated with the offset applied. The bold test keeps an inline loop that compares every pixel against black.

For the one-line mode I want to pin the actual rule. The content length is the width of the single line, and the preview cuts it into pages of screen width. So I take w = sub.DisArea.Width and len = sub.Content.Length. I first assert len > w, so that the text really overflows, using a message that shows both values. Then I assert that the page count equals the ceiling of len / w. This check is stronger than "differs from before" and doesn't need the earlier snapshot, so the paged count read before switching goes away. If len were not larger than w, the ceiling would be 1 and the test would prove little, which is why the guard is there.

For down-adjust I type a short "Hi" and run MarqueeTextBox1ChangeTimer_Tick so that a page exists. I grab page 0 before and after the two clicks and require that "before" has lit pixels. Then I compare every pixel at (x, y−2) in "before" with (x, y) in "after" for y from 2 up. The top two rows of "after" are left unchecked on purpose, because content shifted in from above is undefined. The file is re-read from TempDir each time, so this relies on the clicks rewriting the .lt file. If they don't, the test will expose that. The old OffsetY and label assertions become redundant with a pixel check.

ModelTests now imports TestUi statically, and it and PlayLanguageTests drop their private Lit helpers. So I use the shared Lit for the bold check instead of the black-comparison loop. It probably counts pixels as lit by channel brightness rather than "not black", which should be fine for rendered text, but I should confirm that Lit is reachable from this class the same way.